The adapter's Y-axis collection leaks wrappers: stale axes are dropped from the list without being disposed. Also, if adding a new axis fails partway, property-change events on the owner stay locked, so later notifications are lost. Both should be cleaned up reliably.

In the stale-wrapper sweep, when RcwExists(axis) is false the code removes the YAxis from axisColl and breaks, but never calls Dispose on it. The wrapper's resources are left for the finalizer, if there is one. The Add path is the other problem. It sets the owner's LockPropertyChangeEvents beforehand (probably above the lines I'm editing), then calls RCW.Add, constructs the YAxis, and appends it to axisColl. If any of those throws, the unlock never runs, and the owner stays muted.

I'll dispose the stale axis before removing it. I'll also move the unlock into a finally around the add/construct/append block. NavigatorChildCollectionChanged still runs only on success. The binary-signal collection gets the same try/finally plus a dispose on Remove, so the two stay consistent. Tests should cover two things: a throwing RCW.Add leaves LockPropertyChangeEvents false, and a stale axis gets disposed when it is swept.